When an older project is upgraded through the NV0110 conversion step, the project settings (t2f) conversion happens without any trace in the progress list. Users get no sign of whether it succeeded or failed, and the progress total undercounts it. The step should appear like the other converted files do.

In the NV0110 conversion path, ConverterFilesForNV0110 calls SerializationManagerV0110.Default.ProjectSettingFileVersionUp(versionUpProjectName, userDataSize) and ignores its return value. It then moves on to CopyAndDestroyChangedFiles. So a failed project-settings conversion is silent, and the progress list never gets a t2f entry. I plan to capture the boolean result, map it to versionUpCompleted or versionUpFailed, and report it through UpdateProgressList(t2fFileName, completed), the same way the other steps in this handler report.

Adding an entry means the maximum progress has to grow too. Otherwise the bar would overshoot its total. In the other handler I'll add one to both NV2-based totals and raise the pre-1.10.0 increment from 2 to 3. I still need to check that t2fFileName is in scope here and that `completed` is declared in this method. A test should check that a failing ProjectSettingFileVersionUp records a failed t2f entry, and that the progress count matches its maximum for each source version.